Several downloader logic methods carry dead weight. They build accessor objects that are never used, and they copy a result into temporary lists before returning it. The goal is to tidy these methods so each one reads plainly, with no change to what they return or which pages they request. Cleaner code is easier to maintain.

In this file the CreateListPref override, which hides the base method with new, fills a local listResult from DownloaderConst.LIST_PREF and then returns it. The local does nothing, so I can return the new list directly. Further down, the method that requests the standard GCP page creates a WebListFileAccessor next to the WebSelItemAccessor. As far as I can tell only itemAccessor gets used, for ReqPageGcp and the calls after it. The fileAccessor is never read, so it should go.

The same patterns show up in the sibling logic classes: unused accessors, and values passed through temporary variables before a return. It makes sense to clean those in the same pass. I need to confirm that constructing a WebListFileAccessor has no side effect worth keeping. Probably it only stores the CookieContainer, but that still needs a look. Existing tests should show identical lists and the same sequence of page requests.